Some small helpers in ConfigData, such as GetNowSecond and GetNowMiliSecond, store a computed value in a throwaway local and then return it. This adds noise with no purpose. Clean these helpers up so they read directly, without changing what they return. This belongs to a wider tidy-up of such clutter across the codebase.

GetNowSecond and GetNowMiliSecond each subtract DateTime.Parse("1970-1-1") from DateTime.Now. They cast TotalSeconds or TotalMilliseconds to long, put the result in a local named ltTimes, and return that local. The local serves no purpose, so I return the cast expression directly. The arithmetic stays exactly the same: it still uses local time, still parses the epoch string on every call, and still truncates through the long cast. Moving to DateTimeOffset or UTC would be tempting, but it would shift the values callers see, and that is outside this cleanup.

The same kind of tidy-up is going on elsewhere too: inlined returns in the reflection helpers, the tt local dropped from GetTimeText, named constants in place of the magic numbers and strings, and a redundant cast removed. A test only needs to confirm that both methods still return values matching the same epoch calculation, with the millisecond value roughly a thousand times the second value.